When a boss with a multi-hand grab reaches a hero that another boss already holds, the attack is abandoned, but any hero its earlier hands already took stays parented to the hand, lifted and rotated. Those heroes should drop back to the ground, upright and free. The attack's sound should also play only once the attack actually goes ahead, and it should use the unit's current target.

In the catch coroutine of SpecialAttackCatch, I loop over the hands and attach each found object. When `_target.catchCaster` belongs to a different host unit, the code resets the host's special-attack state and target and breaks out. It never undoes what the earlier iterations did, so objects 0 to i-1 stay under the hand. I already keep `orgPos` and `orgRot` per object, so before the reset I can walk j from 0 up to, but not including, i. For each one I clear the parent, put y back to its original height while keeping the current x and z, and restore the rotation. I leave the later indices alone because they were never grabbed.

In SpecialAttackItem, the audio coroutine starts before the early yield-break checks, so the sfx probably plays even for attacks that abort. I'll start it after those checks. At that point I'll also refresh `target` and `mask` from `hatk` when it exists, since the target may have changed while waiting. The test should have a two-handed grab meet a held hero, then check that the hero it took ends up unparented at y 0.